The ball-flow tests do not cover the multiball save. Two behaviours need pinning down. While the save is running, a drained ball should be put back in play automatically, so the ball count stays at two. Once the save has expired, a drain down to one ball should end the multiball without counting as a lost ball, and nothing extra should be auto-launched. Without this coverage, a regression in save or end-of-multiball handling could pass unnoticed.

The test class already has helpers that drive the simulated machine. These include `started`, `serve`, `plunge`, `load`, `drain` and `pulses(h, "autofire")`, plus the `shooter` and `trough` switch names. Multiball itself is started the way a mode would start it, by calling `game.trough.addMultiballs(1)` and then `game.ballsavemode.startMBsave(game.standard_MBsave_time)`. Each time a ball is relaunched, the same sequence repeats. The trough kicks a ball that lands on a slot switch, the shooter autofires, and the ball leaves the shooter lane. Rather than copy that sequence twice, I'll write a small helper, `relaunch`, that takes the top slot and the autofire count expected so far and asserts the autofire pulse arrived.

The scenario runs as follows. Serve and plunge the first ball, add the second ball, relaunch it, and check there are two active balls. Drain one ball while the save is active. Active balls should drop to one and then go back to two after the relaunch, with `multiballActive` still true. Next, wait until `multiballSaveActive` clears. I'm allowing 50 * 20 ticks for that, which assumes about 50 ticks per second and a save window under 20 seconds; I should confirm that against `standard_MBsave_time`. Then drain again. Multiball should end with one ball left, and after a further three seconds `ballDrained` should still be false. The autofire total should stay at three, which shows that a drain after the save expires is neither relaunched nor treated as losing the ball.